Starting to edit a cell in this job grid's UInt16 column crashes when the cell is empty or holds DBNull. The editor should open normally and fall back to a default value instead of throwing, so users can enter numbers into new or blank rows.

When the cell's Value is null or DBNull.Value, the editing-control setup assigns editingControl.Value by casting this.DefaultNewRowValue to UInt16. DefaultNewRowValue returns null, and unboxing null to a value type throws. So both the null branch and the DBNull branch fail exactly in the situations they exist to handle. Even if the default were a boxed int instead of null, the direct cast would still throw, because unboxing needs the exact type.

I'm switching both branches to Convert.ToUInt16. It returns 0 for null, and it converts other numeric boxed types instead of needing an exact UInt16. I'm keeping DefaultNewRowValue as the source rather than hard-coding 0, so a later override of the default still takes effect. The else branch for real values is left alone. A test should begin editing a cell whose Value is null, and one whose Value is DBNull, and check that the editor ends up with 0 and no exception.